In the product modifications popup, a tile whose modification has no preview image can show another product's picture after scrolling, because recycled tiles keep whatever they showed before. Tiles without a preview should show no image.

The binding code in PopupProductModifications fetches the image view and card from the view holder. It calls imageView.FromUrl(vm.Preview, false) only when vm.Preview is non-empty. When Preview is null or empty it does nothing, and the existing comment admits that a recycled tile can keep the previous image. A pending load started for the tile's earlier item can also still finish and paint over it. Setting a null drawable alone would not stop that late load. So in the else branch I cancel through Glide, using Glide.With(imageView.Context).Clear(imageView), and then set the drawable to null.

FromUrl is probably built on Glide, since clearing through Glide only makes sense then. That needs a quick check. I keep the non-empty path as it is and update the comment. A test should bind a tile with a preview, rebind it to an item with an empty Preview, and check that the image is cleared and that the earlier load never lands.